The MPWorkerTransHeader form code does not reliably resolve its references to the application tables MPTransactionsSetup and MPDestinationGroup. Inside the form's classes, those bare names probably pick up a nested member or data source with the same name instead of the application table, so the form code fails to build or binds to the wrong type. Several other forms and tables have the same problem. Every such reference should point at the Dynamics.AX.Application table type, and the lookups and display methods should behave exactly as they do now.

The form code calls tables by their short names. In dispPayWithAccrualValImpl, MPTransactionsSetup.find(_header.TransTypeId) loads the transaction setup. The lines are read only when that setup exists and _header.Payment is MPPayment.LeaveTicket. In the DestinationGrpId lookup override, MPDestinationGroup supplies the table id to SysTableLookup.newParameters and to query.addDataSource, and it supplies the DestinationGrpId and Description field ids to addLookupfield. Every one of these uses expects the application table class.

The cause is probably name resolution inside the nested form classes. Code there is compiled inside the Dynamics.AX.Application.Forms namespace and the form's own types, so a data source, control or member named MPDestinationGroup or MPTransactionsSetup is found before the table class. The references then become ambiguous or bind to the wrong symbol. I could rename the form-side members, but data source names are part of the form's design and other code may reference them. Writing the full Dynamics.AX.Application prefix at each use site is narrower and leaves the form's surface untouched. MPGradeDestPerdiem stays unqualified because it probably has no clashing member here. I still need to confirm that before leaving it alone.

Each occurrence needs the prefix, including the declared type of the local referencedLofType, not only the static call on the right-hand side. A missed spot would keep the ambiguity alive. The same pattern shows up in other code that changes along with this form, and I'll apply it there too:
- the MIROLINOpr* lookups in LanneNexsTable
- the MPDestinationGroup lookups and find calls in another form
- the MPTransactionsSetup field ids in a join
- a find in a table method

That other form also needs an unrelated signature fix. dispIsResheduled should no longer be declared as an override.

Behaviour must not change. The qualified names point at the same table, field ids and static methods, so the query structure and the LeaveTicket condition stay as they are. A test should confirm that the form code builds. It should also confirm that the DestinationGrpId lookup still lists destination groups filtered by the worker's grade and shows the DestinationGrpId and Description columns. Finally, dispPayWithAccrualVal should still return "None" unless the transaction type exists and the payment is LeaveTicket.